The swipe-handling component in SimpleSwipe tracks whether it is currently sampling the mouse and how long that sampling may still run, using two fields named `b` and `dt`. These names say nothing, so anyone reading or tuning the swipe logic has to trace every use to learn what they mean. The fields should have self-explanatory names. Swipe behaviour must stay exactly as it is.

When the left button goes down, `dt` is set to 1000 and `b` to true. On release, `isOn` and `b` are cleared and `dx`/`dy` are zeroed. Each update, if `dt` has gone below zero it is clamped to 0 and `b` is cleared. Otherwise `dt` is reduced by either unscaled or scaled delta time, depending on `isUnscaledDeltaTime`, and while `b` holds the previous and current mouse positions are shifted. So `b` means "sampling is active" and `dt` is a countdown of the sampling time still left. The existing comment already calls it a 1000 s countdown. I rename them to `isSampling` and `sampleTimeLeft`. The name `dt` is also misleading, because it reads like a frame delta even though it is a remaining duration.

This is a pure rename. The `< 0` comparison, the clamp to 0, the 1000 start value and the choice of delta source all stay as they are. Both fields are private by default, so code elsewhere probably can't reference them, but I still want a quick search to confirm nothing uses the old names, for example through reflection or serialized data. Non-public, non-serialized fields shouldn't carry saved values in scenes. A test only needs to confirm that a press, drag and release still gives the same `dx`/`dy` and that sampling still stops once the countdown passes zero.